In the documents tab, the object list sits beside a preview. When one object is selected, nothing below the preview shows the things tied to it: its linked objects, its files, its chats and its tasks. To see them, users have to leave the tab. We want a row of tabs under the preview for the selected object, covering those four areas. It should be empty when no object or several objects are selected. When the selection moves to another object, the tab the user was on should stay chosen, so that browsing documents keeps the same context.

Today DocumentExplorerViewModel listens to the object list's SelectedNodesChanged. It keeps a single IVersionableObjectNodeViewModel when exactly one node is selected, then calls DisplaySelected and UpdateTitle. The preview is all it drives. The view model already holds the shared pieces the per-object views need: _viewModelContext and _multiSelectManager. When the explorer is cleared it unsubscribes from the list and clears the preview model. Nothing is kept about an object's links, files, chats or tasks.

The project already has view models for each of these areas: LinkedObjectsViewModel, DocumentFilesViewModel, LinkedChatsViewModel and LinkedNextTasksViewModel. I plan to reuse them and expose them as an ObservableCollection of ILinkedTab, plus a SelectedLinkedTab with change notification, so the view can bind a tab control to both. The constructors differ. Linked objects and the next-tasks view take the node itself. Files take node.StorageItem. Chats take node.StorageItem.Source. The tasks view also needs the multi-select manager and a NextTaskNodeFactory. These signatures come from how the classes are used elsewhere, and I should check them once more when I build.

I considered building the tabs once and pushing each new node into them. That would need a "set object" entry point on each of the four view models, and I'm not sure all of them have one. Rebuilding on every selection change is simpler and fits how the existing views are built. The cost is that the old tabs must not leak subscriptions. So before clearing the collection I dispose every tab that implements IDisposable. Rebuilding also loses object identity for the selection. To keep the user's chosen tab, I remember the old tab's TabId first and then pick the new tab with the same id, falling back to the first tab.

The tabs need an IObjectNodeViewModel, not only the versionable kind the preview keeps. So the selection handler casts nodes[0] separately to IObjectNodeViewModel when the count is one, and passes null otherwise. Several edge cases collapse into that null path, along with a node whose StorageItem is null: the collection empties and SelectedLinkedTab becomes null. The clear path calls the update with null inside the branch where it unsubscribes, so closing the tab disposes the tabs too. One small point: on the null path the remembered tab id is dropped, because SelectedLinkedTab is set to null. After an empty or multi-selection the choice falls back to the first tab. That seems acceptable.

The view has to change as well. It needs the tab strip below the preview, bound to LinkedTabs and SelectedLinkedTab. The tasks tab's list needs its multi-selection pushed into the view model. ListBox.SelectedItems is not bindable, so a code-behind SelectionChanged handler will call SetSelectedNodes on NextTasksListViewModelBase from the sender's DataContext. That means the view's code-behind also needs the System.Windows and TasksListBase usings.

Tests should check several things. Selecting one object with a storage item yields four tabs in the stated order, with the first selected. After choosing a later tab, selecting another object keeps a tab with the same TabId selected. Zero or multiple selection, or a node without a StorageItem, leaves the collection empty and the selection null. Disposable tabs are disposed both when the selection changes and when the explorer clears after unsubscribing.